On iPhone builds the ad setup behaves as if the app were running on Android. The ad-balancer settings are read from the Android settings file and the Android ad units are served. House ads come from the Android list and link to the Play Store. iOS players therefore get the wrong ad configuration, and house-ad taps go nowhere useful. When the platform is iPhone, the iOS ad settings and iOS ad units should be used, and house ads should come from the iOS list with App Store links. Android behaviour must stay as it is.

Today AdsController.Awake always sets probURL to androidProbURL and always builds an AdsBalancerAndroid. The probability response is later cast straight to AdsBalancerAndroid. HouseAdsController fetches androidHouseAdsJsonUrl on every platform, and GenerateURLForSelectedAd always builds a Play Store URL with referrer parameters. The filter also calls IsAppInstalled on a bundle id, which is an Android notion. The whole ad path is Android-only. I branch on Application.platform == RuntimePlatform.IPhonePlayer at each of these points: the prob URL, the balancer type (AdsBalancerIOS), the SetProb cast, the house-ads list URL, an App Store URL built from AppleID, and skipping the install check on iOS. A larger refactor behind an interface would be cleaner, but the existing code already works with a concrete cast. A few targeted branches keep the Android path untouched.

Tests need a way to simulate iOS. Setting Application.platform in a test leaks into later tests, so SceneTest.Dispose resets it to Android. In this test file, Serve currently always writes the settings to adbalancer_and_v1.json. I give it an optional file name that defaults to the Android one, so the existing tests keep their behaviour and an iOS test can write adbalancer_ios_v1.json instead.

The new ads test sets the platform to iPhone and serves goaafter 6 only in the iOS file. It then checks that GameOverAdAfter is 6, which proves the iOS URL was read, and that the iOS banner ad unit is what AdScreen shows. A matching house-ads test checks that StoreURLInt is the itms-apps link built from the selected ad's AppleID.